In the change-password handler, the hashed value of the old password is stored in a variable called newpass1UI. That name suggests it holds the new password, which misleads anyone reading or maintaining the code. The variable should be renamed to reflect that it holds the old password. Behaviour must stay exactly as it is.

The handler hashes oldpass.Text.Trim() with MD5 using FormsAuthentication.HashPasswordForStoringInConfigFile. It takes the middle part of that hash with Substring(8, Length-16). It then passes the result, together with the session's jusername, to userjudge.PassJudge. A result of 0 triggers the "旧密码输入错误" alert. The slice comes from the old password, yet it is named newpass1UI. That looks like a leftover name from the new-password handling. Later code that does compare or store the real new password could easily be confused with it.

I'll rename it oldpassUI, which matches the oldpass control it comes from. I'm leaving the hashing, the slicing and the PassJudge call untouched. The rename only covers the declaration and the one use in the PassJudge call. I should still check whether later code in the method declares or uses a newpass1UI of its own. If it does, this rename also removes a confusing near-duplicate name, and that later variable stays as it is. There is no behaviour change, so a test only needs to confirm that a wrong old password still gives the alert and a correct one still lets the change go ahead.